In the lobby game selector, when a level-up unlocks a game the player still cannot afford, the Play button becomes usable anyway. The button should stay disabled until the coin balance covers the game's cost, so unaffordable games cannot be started.

Right now OnUserLevelChanged only calls UpdateLock, and its doc comment says level changes affect only the lock while affordability follows the balance. Unlocking apparently turns the button on as a side effect, probably inside the lock or view code; that still needs a look. So after a level-up nothing puts the play state back. If the balance didn't change in that same update, or the balance handler ran before the level handler, the button stays enabled even with too few coins. The fix is to re-evaluate play in OnUserLevelChanged right after UpdateLock. It calls View.TogglePlayButton with CoinsBalance at or above GameTemplate.Cost and GameLevel at or below UserModel.Level. That is the same rule used for balance changes. I could instead stop the unlock from touching the button, but that lock behaviour may be relied on elsewhere. Setting play again after the unlock is more local.

The lobby test already pushes a PROFILE update that enables button 2 and leaves button 3 off. I'll add a second push with balance 60 at level 2. The test then waits until button 3's Lock reports Unlocked and asserts that its _button is still not interactable. This assumes 60 coins is below that game's cost.